The schema write methods name their main parameter `obj`. That appears in the ISchemaWriteContext interface, in the DataSet-backed writer, and in the writer that queues pending SQL changes. The name says nothing about what is passed, which is the BasicSchemaClass instance being inserted, updated or deleted. It also reads poorly next to the tables, rows and writers these methods work with. Please give this parameter one descriptive name everywhere it appears, including the doc comments that mention it. Behaviour must not change: the same checks, write order and exceptions as today.

Today the DataSet-backed writer's Insert does several things in order. It looks up the DataTable named by the object's InstanceClassName and throws if the set does not contain it. It rejects a second row with the same ID through Rows.Find. When the table has a Name column, it rejects a duplicate name using GetNameView with NameSortCondition and NameSelectCondition. It then fills a new row with WriteBasicSchemaInfo and SaveSelf, adds the row only if it is still detached, and finally calls SaveAdditionalInfo and SaveAdditionalDataSetState. Update finds the row by ID, throws SPSDataEngineException if it is missing, and wraps the writes in BeginEdit and EndEdit. Delete treats a missing or already-deleted row as a no-op. All of this refers to the incoming object as `obj`, and so do the queued-SQL writer and the interface.

Nothing here is broken. The problem is clarity. Inside these bodies `obj` sits next to `table`, `row`, `writer` and `dataRowWriter`, and it is the one name that does not say what it holds. I want a name that says this is the schema object whose row is being written. I am choosing `schemaObject` over something like `schemaClass`. The type is already called BasicSchemaClass, and "class" next to InstanceClassName would muddy which thing is the instance. A generic name such as `item` would only move the vagueness somewhere else.

I am renaming the parameter in the interface and in both implementations, not just in the file I am editing. C# binds named arguments to the parameter names of whatever declaration the call resolves to at compile time. If the interface said `obj` and the implementations said `schemaObject`, a caller writing a named argument would need different names depending on whether it held an ISchemaWriteContext or a concrete writer. Keeping all three the same avoids that trap. Callers that pass the argument by position are unaffected. Any caller that already uses `obj:` as a named argument would stop compiling, so I still need to search for those and update them.

The doc comments change too. The class summary says rows land in the table bound to obj.InstanceClassName. The queued writer's column-update summary says the UPDATE is keyed by obj.ID. Both should name the new parameter, or they will point at something that no longer exists. The exception arguments also change spelling only: tableName with the object's ID for the duplicate-ID case, and tableName with the object's Name for the duplicate-name case. The message keys stay the same.

There are few edge cases, because every statement keeps its exact order and condition. Some points need care. The detached check after SaveSelf stays. SaveAdditionalInfo must still run after the row is in the table. In the queued writer, the pending entry must still be added before SaveAdditionalInfo. Delete's null-conditional handling of a missing row must stay as is. In the single-column Update overload, only the references to the parameter change. The lines that write the column value keep using columnName and value as before.

No new test is needed to prove behaviour. The existing tests for insert, update and delete on both writers should pass unchanged. That includes the cases for duplicate ID, duplicate name, a missing row on update, and double delete. The real check is that the whole solution still compiles. That proves no caller depended on the old parameter name through a named argument, but it does not prove that no implementation of ISchemaWriteContext was missed.